Attribute ids are still written with explicit short casts throughout the product models, such as when removing SizingMode from the mandatory list or forcing its value to 2. The casts are noise and make the id code harder to read. Ids should be usable directly, with behaviour unchanged.

Right now this model casts eaid.eaidSizingMode_LOV_ to short before removing it from mandatoryAttributesForTheType, which is a List<short>. It also passes (short)2 to SetValueForAttributeIfKeyExist after the base fill. The same pattern repeats in the sibling product models and the variants, while the MCDbIds call sites cast to MCDbIds rather than to short. With the ids exposed as short values, probably as short constants with GetMCName still reachable on them, the casts do nothing, so I can drop them. I'll do that consistently in every file rather than leave a mix.

The literal 2 needs care. Without the cast it is an int. I need to check the parameter type of SetValueForAttributeIfKeyExist: if it is short, the constant converts implicitly, but if it is object or generic, the stored value could become a boxed int. A test should pin down two things. SizingMode must still be dropped from the component mandatory list. After Fill, when the key exists, the SizingMode value must be 2 and have the same type as before.